The dialogs in the DraviLix add-in, including the convert-object-to-toposurface form, fetch their localized captions and error messages through `PelteLix.LocalRM`. Localized strings should come from one shared resource manager that every dialog in the project uses, not from the PelteLix class. Then string lookup lives in one place, other components can reuse it, and the UI text stays the same. The toposurface conversion dialog's title, labels, buttons and its empty-name error message should all resolve through that shared source.

Today the conversion form's constructor sets its title, the name and phase labels, and the Pick, Convert and Cancel buttons from `PelteLix.LocalRM.GetString(...)` with keys such as "ConvertObjectToToposurfaceTitle" and "AMP_PickDialog". The validation path for an empty toposurface name builds its message the same way, joining "Specify_Message", "ToposurfaceString" and "NameString" with a trailing space, and uses "Error" as the caption for `RevitMessageBox.Show` with a Hand icon. The only issue is where the resource manager lives. The text itself is correct, but tying every dialog to `PelteLix` for lookup is what we want to stop.

The fix is a reference swap: each `PelteLix.LocalRM` becomes `EPShared.LocalRM`. All resource keys, string concatenation, the icon and control flow stay as they are. I won't add a local wrapper or cache a resource-manager field in the form. The other dialogs (surface info, shared parameters filename, type manager) are moving to the same `EPShared.LocalRM` access in the same plain way, and consistency matters more here than abstraction. I also need to check that `EPShared.LocalRM` is reachable from the `DraviLix` namespace and loads the same resource set, so every key used here, including the composed empty-name message, still resolves. A missing key would probably show up only at runtime.

Other `PelteLix.LocalRM` uses across the project still need a search so none are left behind. A test should open the conversion dialog and check that each caption matches the expected localized value. It should also trigger the empty-name path and confirm the message and "Error" caption are unchanged.